Tab switches in MainForm depend on hard-coded index numbers: 5 for hardware, 6 for sensors, 7 for feedback. Adding or reordering a tab silently sends buttons and test hooks to the wrong page. Every switch should name the page it means, from one place that matches the real tab order.

Today the feedback code keeps its own constant, TabFeedback = 7, with a comment warning that it must match the feedback page's position. Elsewhere the sensor button, ReadCoreTemp, SensorForTest and HardwareForTest use bare 5 and 6. All of them assume the tab order stays fixed. They wrap the switch in try/catch, so a missing index is swallowed. But if a tab is inserted, a switch that is still in range lands on the wrong page with no sign of error.

I'll replace each literal with a named constant. The feedback one is TAB_FEEDBACK. The others are TAB_HW and TAB_SENSOR, defined next to where the tabs are built, probably in a file I'm not touching here. The local TabFeedback goes away so there aren't two definitions. I keep the try/catch, since a tab that doesn't exist should still be ignored. The "index 6 is the sensor page" comments get trimmed. A test should check that each constant selects the tab whose text or page matches it after the form is built.